Winning a level currently doubles the saved "High Score" instead of adding what the player scored in that level. So a saved 50 becomes 100 whatever the player actually earned. Also, after the one-second delay the win or fail handling can run on several ticks before the new scene loads, so a level can be counted, saved and advertised more than once. The total should grow by exactly the level's score. Each outcome should be handled exactly once. This applies to every game mode's manager.

In CompleteLevel the field highScore already holds the saved value, so adding PlayerPrefs.GetInt("High Score", highScore) to it just doubles the stored number. The score earned in the level is never used. The fix is to add ScoreManager.score to the stored value instead. With a saved 50 and a score of 30, that stores 80. The second problem is in the update loop. Once waitTime reaches zero, isStarFailLevel and isStartWinLevel stay true. FailedLevel or CompleteLevel is then called on every tick until Application.LoadLevel takes effect. Each extra win call increments currentLevel, adds to the score again and shows another interstitial. I clear each flag right before calling its handler. I prefer that over guarding inside CompleteLevel or adding a separate "done" flag, because the flags already express "pending". Resetting them keeps the change local and symmetric for fail and win.

The same two edits belong in GameManager2, GameManager3 and GameManager4, since they share the pattern and the "High Score" key. The test should seed "High Score" at 50 and the level key at 7, then set ScoreManager.score to 30. It should run several frames after the delay, simulating a slow frame with multiple steps. It then asserts the win scene loaded, the level key is 8 rather than higher, and the score is 80.